Tests that need the active Player, the grabber skin in play, each carry their own copy of the lookup for it, and the scene helpers repeat the same query inline inside Grab. The query should live in one shared place that tests and helpers both use, so the copies cannot drift apart.

At present Scenes.Grab finds the thrower inline: it filters Engine.objects to those with activeInHierarchy, takes each one's Player component, and uses FirstOrDefault on the non-null result. If nothing matches, it throws ArgumentException("no grabber in play"). RoundTests keeps its own private Thrower() with the same query, except that it uses First, so it throws InvalidOperationException when no Player is active. Those are two copies of one lookup, and they already differ in how they fail.

I'll pull the query out into a public Scenes.Thrower() that returns null when no Player is active, using FirstOrDefault. Grab then keeps its own ArgumentException message by applying ?? to that call. RoundTests drops its private helper and calls Scenes.Thrower() at its three call sites. Those tests dereference the result right away, so a missing grabber now fails with a null reference rather than InvalidOperationException. In every case the tests use, a Player is in play, so nothing should change there. The existing assertions on GrabSpeed and the Nautil_ name already pin the behaviour.